When a localized banner request for the purchase offer window times out or hits a connection error, the window keeps the old banner and never tries the fallback language. Only a failed (non-success) response currently triggers the fallback. A null response should also fall back, so players see a usable banner whenever the fallback differs from the requested language.

The callback reads the request's Tag as a JObject holding "language" and "fallback". A null response skips everything, leaving the previous sprite in place. A non-null, unsuccessful response calls RefreshLanguage with the fallback code, unless the fallback equals the requested language. So a network timeout, which is a likely failure on mobile, gets less recovery than a server-side error. I fold the two checks into one condition. On success (non-null and IsSuccess), it decodes the image into a Texture2D, builds the sprite and sets currentLanguageCode. Anything else goes to the existing fallback branch.

The guard that compares fallback with language still stops endless retries. The fallback request passes the fallback code as both arguments, so a second failure stops there. A null "fallback" in the tag would throw in Equals, but that risk is the same as in the failed-response path today. Tests should cover three cases. A null response with a differing fallback calls RefreshLanguage once. A null response for the fallback itself does nothing. A success still sets the sprite and currentLanguageCode.